The standard three-portal world (two portals linked under "home", ids 1 and 2, and an unlinked one, "mine") is set up in two places today. The test base class has its own helper, and the standalone host program spells out the same three portals by hand. The two can drift apart. The world should be defined once, next to the rest of the host setup, and both the tests and the program should use that one definition. The tests also leave two settings unchecked: turning the hover tooltip off, and turning portal pins off while the overlay stays on. Both should be covered.

Right now `HostTest` has a protected `AddWorld()`. It builds the three-portal world by calling `Host.AddPortal` three times: portal 1 at (-2000, 1000) linked to 2 under "home", portal 2 at (3000, -1500) linked back to 1, and portal 3 at (500, 2500) tagged "mine" with no link. The host program's entry point repeats those same three `AddPortal` calls with the same numbers. So the fixture that every assertion depends on (the "home", "home", "mine" tags, the "mine (no link)" pin name) lives in two places. Changing one copy would quietly break the match with the other.

The natural home for this is `Host` itself, because that is the type both callers already hold. I'll move `AddWorld()` onto `Host`, return the same `ZDO[]`, and keep the doc comment. The test base class could have stayed the owner, but the program cannot use it without pulling in test infrastructure. Once nothing outside `Host` calls `AddPortal` directly, I can make it private. That stops new callers from building worlds with different coordinates, and every world comes from the one definition. It is static because it only builds ZDOs and touches no instance state. Whether that holds depends on the part of its body after the tag is set, so I still need to confirm it.

Every test that called `AddWorld()` now calls `Host.AddWorld()`. The ones that capture the returned portals, the RPC-send tests, keep working because the return type is the same. The program replaces its three explicit calls with `host.AddWorld()`. Before making `AddPortal` private, I should search the rest of the project for other callers, since any that remain would stop compiling.

While I'm in these tests, I'll close two gaps in the settings coverage. In `HoverLightsThePairAndNamesIt`, after the mouse leaves and the line fades back to 0.2 alpha, I set `Plugin.ShowTooltip` to false and move the mouse back onto the line. After a frame, "home" must not show up in the texts. That proves the setting actually suppresses the name, not just that the mouse moved away. In the pins test, after the overlay is turned off and only "my base" is left, I turn the overlay back on and set `ShowPortalPins` to false. After a frame, exactly one pin should remain, which is the player's own.

The pin case is the subtle one. It confirms that re-enabling the overlay does not bring the portal pins back while pins are disabled, and that the player's pin survives both toggles. `Assert.Single` is enough here, because the earlier assertion already established that the surviving pin is "my base".